Weight calculations cannot be reordered in the shared settings editor. Users can move items up or down and sort them alphabetically in other registers, but not here. Weight calculations should behave the same way, with each office's list ordered on its own.

The WeightCalculation data access class derives only from DatabaseAccess. It offers GetNew and SetDefault, which calls k2_wca_set_default with OFF_Id and WCA_Id, among other calls. Because it does not implement the common editor contract, IEditorDataAccess, the generic editor probably cannot treat it like the other registers. Reordering is the part that is missing. I will declare the interface on the class and add ChangeOrder and ChangeOrderAlpha. These run k2_wca_change_order (OFF_Id, WCA_Id, Up) and k2_wca_change_order_alpha (OFF_Id, Falling) through ExecuteNonQuery. That keeps the same shape and naming that OrderAgreement, RoundingRuleSet and the others get, and it is better than special-casing weight calculations in the editor.

Some things still need a look. I need to check that both stored procedures exist and handle moving the first item up or the last item down. I also need to confirm that any other members the interface requires, such as SetActive, are already present on this class. Tests should pin the procedure names, the mapping of itemId to WCA_Id, the pass-through of Up and Falling, and the OFF_Id scoping.